The water-drop script passes raw "STR_nnnnn" keys where real strings are expected. The reagent sent on each drop, and the check on the target container's name, use unresolved keys instead of the actual names. As a result the transfer and the target flag probably never work as intended. Both should use the real strings from the shared string table, as the other lab scripts now do.

Right now, after the early return, the method calls LabRongQi.SendYaoPin with the literal "STR_31242", from.chemContainer, to.chemContainer and 0.05f. It then sets to.intDates[0] = 1 only if to.name contains the literal "STR_30854". Those literals are keys, not names. Probably no substance is called "STR_31242", and probably no container name contains "STR_30854". If so, the drop sends the wrong reagent, and the flag is never raised.

The same problem is being fixed in the other scripts. There, each key goes through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with its numeric id. I'll do the same here with ids 31242 and 30854. I won't hard-code the resolved text, because that would drift from the shared table. The amount 0.05f, the early return and the intDates index stay as they are.

A test should drop into a container whose name contains the resolved 30854 string and check that intDates[0] becomes 1. A drop into any other container should leave it unchanged. The test should also check that the receiving chemContainer gains the substance named by the resolved 31242 string.